The main screen now runs walks, but the shared test helpers cannot drive one. A dialog answerer stops after the first matching form, so a test cannot prove that the distance alarm appears only once rather than several times. Tests also have no way to let the program's timers run for a bounded time, no short way to store a setting, and the sensor and battery overrides a test sets carry over into the next test. The helpers need to support walk tests that stay independent, repeatable and unable to hang.

Today WhenShown starts a 50 ms timer that scans Application.OpenForms, disposes itself on the first form that matches, and hands that form to the answer. ClickOnMessageBox builds on it with an inline check of the type name "MessageBoxForm". This works for one expected dialog. It cannot count repeats: a second alarm box would sit unanswered and block the walk instead of failing a count. The reset helper clears the registry key and the database, but it leaves the PEDOMETER_SENSOR and PEDOMETER_BATTERY environment variables alone, so a recorded sensor file or a low battery set by one test leaks into the next.

I am changing WhenShown so it keeps answering every matching form, one per tick, until the caller disposes the returned timer. Because it now keeps running, it should only act on forms that are Visible, so a form that is created but not shown, or is on its way out, is not handed over. Callers that relied on the timer disposing itself now have to scope it. In ScreensTests that means wrapping WhenShown and ClickOnMessageBox in Using blocks. I will pull the message-box check out into its own function so the alarm test can reuse it.

For walks I need a way to pump events until a condition holds. A DoEvents loop with a short sleep and a ten-second deadline lets the accelerometer and clock timers tick without hanging the run if the condition never comes true. The test's own assertion then reports the failure. A small helper that writes into the Pedometer registry key keeps test setup short. The reset helper should also clear both environment variables. The tests should then show that a walk saves one history row, that the alarm box appears exactly once, and that a low battery ends the walk.